Headless UI tests go back a page in many separate hand-written ways. Some call PopAsync, some call PopModalAsync, and one does not wait for the UI to settle afterwards. The settings tests also keep their own private helper for this. Tests should share one way to leave the top page that closes a modal when one is open, pops the navigation stack otherwise, and always waits until the UI is idle.

The settings test class has a private Pop helper. It invokes Top(app).Navigation.PopAsync() on the headless host and then calls WaitIdle, and it is used twice, once before reopening the notification page and once before reopening the contact page. Other test classes repeat the same two lines inline, choosing PopAsync or PopModalAsync by hand. At least one place in the stop tests pops without WaitIdle, which probably leaves the next OpenStop racing the navigation. Each call site has to know whether the top page was pushed as a modal, such as the map or timetable viewers.

I plan to add one public Back(app) next to Top and Tabs in the shared helpers. It checks navigation.ModalStack.Count > 0 and picks PopModalAsync or PopAsync from that, then waits for idle. With that in place the private Pop here is redundant, so I delete it and call Back instead. The inline pops elsewhere move over as well. The existing assertions should still hold unchanged, for example the ProgressStatus checks after going back and the reopened pages showing fresh state.